When part numbers are added to a delivery in the delivery form, the new lines carry only the ID, PN and description from the selection grid. Other part-number details stay empty. New lines should come with the full part information, the same as lines loaded from the server.

Right now, adding the selected rows builds each new TalvoVia.CLigneDelivery by hand. It sets IDPN from column 0, PN from column 2 and Description from column 3 of the selection, then sets Rang and stores the line in Expedition.Lignes. Every other field on the delivery line stays at its default, so the line is incomplete until something refills it. The selection grid only holds a few columns, so it cannot be the source for the rest.

I'll ask the web service for each line instead, calling webDelivery.getPNInfos with a one-element array holding the IDPN and taking element 0. Rang and the array placement stay as they are. Making one call per row is simpler than one batched call. It keeps the index mapping trivial, though it costs a round trip per row. A batch over all selected IDs is the obvious refinement if that turns out slow. I still need to check that getPNInfos returns one entry per requested ID, and decide what happens if it returns nothing for an ID. A test should add a part and check that fields beyond PN and description are filled in, and that Rang keeps increasing.